The battle test base is awkward to use and not fully reliable. Almost every battle test wants the same four skills (0–3) equipped, yet each one has to spell out that array just to start stage 1. That is noise, and it gets worse as more battle tests arrive, such as a planned set of damage tests. The screen-coordinate text built for drag commands also follows the machine's current culture. On a locale that writes decimals with a comma, a fractional coordinate can come out in a form the input command may not read. Starting a standard stage should be a bare call, and coordinates should format the same on every machine.

Right now `Stage(int[] skills, int startCoinLevel = 0)` requires the skills array, and the callers I have pass `new[] { 0, 1, 2, 3 }`. I'm about to add a batch of damage tests that all start a stage the same way, so I'll make `skills` optional with a null default and fall back to `{ 0, 1, 2, 3 }` inside the method. A default parameter value can't be an array literal, so null plus `??` is the simple route. It also keeps explicit calls working, so any test that needs a different loadout still passes its own array. I'll switch the two existing calls in this file to the bare `Stage()`. I'll also say in a comment what the helper does: it equips the skills as the upgrade popup's drag does and sets the start-coin level.

`At(x, y)` interpolates `640 + 100 * (x - 20)` and `360 + 100 * y`, both floats, into a plain string. Interpolation uses the current culture. Whole results print the same anywhere, but a fractional one could get a comma decimal separator on some locales. The "move" command probably expects a dot, so that would break or misplace the drag. Wrapping the string in `FormattableString.Invariant` makes the output the same on every machine. I prefer that to rounding the coordinates to ints, because it keeps sub-pixel positions and leaves all callers alone.

I'll also note on the `TakeDamage(0, 100)` call that it stands in for an enemy's hit, since that isn't obvious. As for tests, the existing skill tests using `Stage()` should still pass, which shows the default matches the old explicit array. The new damage tests will lean on the default heavily. A fractional `At` value checked under a comma-decimal culture would confirm the invariant formatting, but the main guard is that the output no longer depends on culture.